The on-screen collider buttons in the level HUD don't all behave. Clicking quit should ask "are you sure?" before leaving, but no confirmation panel exists in the scene, so the message goes nowhere. Resume should bring the game back to normal speed after a pause. I want pause, resume and quit to work end to end: quit brings in a yes/no question, "no" dismisses it and leaves the game paused, and "yes" goes back to stage select.

The scene builder makes four collider buttons (pause, resume, quit, restart) under the camera. Each gets a BoxCollider and a btn_mouse with its tag, the ui object and gamePlay. btn_mouse turns the quit tag into a "quitSure" message to the ui object. The scene has no quit-confirmation panel, so nothing handles that message, and the harness would log "has no receiver". Resume sends "PauseOut" today. That only animates the pause panel and probably never restores Time.timeScale, so I'm routing it to "FadeIn" in btn_mouse.

In the scene I'm building a quitSure_panel under the hud at local (0, 2, -1.6) and assigning it to ui.quitSure_panel. ui_control gets a matching field and a quitSure(string) handler. It animates the panel to x -6.95 on "quitSure", back to x 0 on "quitSure_no", and sends menuIn_pause to ui_levelcontrol on "quitSure_yes". The panel holds two buttons, btn_quitSure_no at x -0.6 and btn_quitSure_yes at x 0.6. Their tags are the answers themselves. I still need to check that btn_mouse's switch forwards those two tags to quitSure. The build sequence (collider, btn_mouse, tag, ui) now repeats, so I'm pulling it into a small MouseButton helper that returns the btn_mouse. The HUD loop can then still set gamePlay, and the answer buttons simply leave it unset.

The test should start a level and check that pause sets timeScale to 0 and resume sets it back to 1. It then pauses and clicks quit, and checks the panel sits at (-6.95, 2, -1.6). Clicking no moves the panel away and leaves timeScale at 0. Quit again, then yes, should load GameToSelect and then StageSelect. No message anywhere should go without a receiver.